In the calendar's week view, only some of the days in a week get their header text and date when the week is shown. Changing the selected day also misses most of the columns, so the highlight stays wrong for later days. Every one of the seven day columns should show its date and respond to selection.

Both loops in this view holder code, the one that fills the day headers and the one that updates the selected day, take their upper bound from vh.Wrapper.GetChildAt(0).GetChildAt(0).ChildCount. According to the comment, the first wrapper child is the row of seven day columns, and each column holds a header and a content view. So this bound counts the children inside the first day cell, not the number of day cells. The loops then stop after two days instead of walking the whole week. The loop bodies already index the row correctly, through vh.DayHeader[i] and ((ViewGroup)vh.Wrapper.GetChildAt(0)).GetChildAt(i). Only the bound is wrong, and it is wrong the same way in both places.

I'll compute the bound as the row's own ChildCount in both loops. I could hardcode seven or use the DayHeader array's length, but the row's child count stays tied to the layout the bodies actually index into. That only holds if the row contains nothing but day columns, which I should confirm where the row is built. A test should bind a week and check that all seven headers carry the right text and Date. It should also select a day in a late column, such as the last one, and confirm that its state updates.